The game scene no longer compiles against the tile map's tile-prefab list accessor. Its calls to GetTilePrefabsListItem, both at map setup and in MapObjectTimeStamp, pass arguments in a way the accessor no longer accepts. The scene should build again. It should still walk every prefab on the map to find the arrow boxes and the objects on the object layer, behaving exactly as it does today.

Two loops call GetTilePrefabsListItem over every index up to GetTilePrefabsListCount. One runs right after the map is instantiated and picks out ArrowBox_obj prefabs. The other is MapObjectTimeStamp, which acts on entries whose layer equals MapManager.m_iObjLayerNum. Both pass nX, nY, layer and underlyingGameObject as out arguments, and only underlyingGameObject starts as null. The accessor probably takes these by ref now; the Warp_obj and Arrow callers and the new tutorial helper all use ref. C# requires ref arguments to be definitely assigned before the call, so the bare int declarations no longer compile. I will give nX, nY and layer an initial value of 0 and switch all four arguments to ref.

I could add an out overload instead, but that would leave two forms of one call across the project while every other caller already uses ref. So I will bring these two loops in line. The starting values only matter if the accessor skips writing an entry. A leftover 0 in layer could look like the object layer if m_iObjLayerNum happens to be 0, so the accessor's behaviour needs a look. To check, the arrow boxes and object-layer objects should be found exactly as before, and the scene should compile.